The PDF export refuses to run unless a file named pdfw.dll sits beside the executable. Export actually depends on iTextSharp.LGPLv2.Core.dll, so a correct install gets blocked and users see a misleading error. The check and the message should name the real library.

Today zapiszDoPDFToolStripMenuItem_Click takes the executable's directory and adds a trailing backslash if it is missing. It then requires pdfw.dll there. If the file is absent it calls blad with Lang.Brak_pliku, the file name and Lang.Nie_mozna_zrobic_eksportu_do_pdf, and returns. Otherwise it goes on to zapiszPdf. The test helper already copies iTextSharp.LGPLv2.Core.dll under the name pdfw.dll, which suggests the old name is just a stale alias for the library the PDF code really loads. I keep the existence check rather than dropping it, so users still get a clear message instead of a load failure. I change both the file name and the message so they match, and update the doc comment.

The same check appears in another form, which builds its path from Application.StartupPath, and needs the same rename. The XLSX path has the matching excelw.dll to EPPlus.dll rename. Tests should assert the exact new message, "Brak pliku iTextSharp.LGPLv2.Core.dll!\nNie można zrobić eksportu do pdf". They should also check that export succeeds once the real DLL is copied beside the runner and is cleaned up afterward.